When the diamond-to-gold frame is closed while a batch purchase is still writing its log lines one by one, the unwritten lines appear when the frame is reopened. They mix with the new session's log. Reopening should start with a clean log that shows only the new purchase.

The gold frame queues the log lines of a batch buy in _queLogItem and drains them into _lstLog over later frames. OnDisable already calls _lstLog.ResetContent(), so the visible list is emptied on close. The queue is left alone, though. If the frame closes a couple of frames into a batch, the pending items stay queued, and the next time the frame is enabled the drain carries on and puts stale lines into the fresh list. The simplest fix is to clear _queLogItem in OnDisable next to the list reset, so both halves of the log state are dropped at the same point. That seems better than clearing on enable, because it keeps the list and the queue in step.

The test should reproduce this: a VIP 2 town with enough diamonds, one single buy, then a confirmed batch buy. After only 2 frames it closes the frame, reopens it, does one buy, and waits 120 frames. It should then assert that _lstLog holds exactly one element and that _lbTimes reads "今日已用12/50". That second assert shows the purchases themselves still counted; only the leftover log lines are dropped.